The in-run Probe test gives too little to explain why a started run seems stuck. It samples in short steps and prints only error-like log lines. I want fewer, longer samples that also report pause, time scale and whether the game instance still exists, plus the full harness log.

Right now Probe starts a run and samples ten times, 50 frames apart. Each sample logs position, state, vehicle, energy, altitude and horizontal velocity, and at the end it prints only log lines that contain "xception" or "rror". That shows what the player is doing, not why it might not be moving. A pause or a time scale of zero would leave position and velocity flat while nothing shows up as an error. A missing Game.instance would probably fail in a more confusing way. The other run test now has to click btnResume after starting, so a paused start is the likely cause.

I'll cut this to two samples of 400 frames each, so the run has time to settle. Each sample will add Game.player.paused, Time.timeScale and whether Game.instance is non-null. The log filter will pass every line in Host.log, so informational messages come through too. This is a diagnostic probe, not an assertion test, so there is nothing to pin down yet. It just needs to print enough to decide what the real tests should assert.